The screens tests carry a lot of their own scaffolding. They hand-build a full copy of the main menu binding, with world prefabs and forwarders. They host a loaded level scene by hooking SceneManager. They also hold one long routing test whose checks on the finished screen duplicate what the game-flow tests already cover. Several test files each keep private copies of the same small helpers: object creation, near-vector comparison and exception checks. Consolidate this so the screens tests use the shared scene builders and helpers. The routing coverage should live with the game-flow tests. Every test should keep checking what it checks today.

Today ScreensTests defines internal helpers `go` and `add`, and makes `startScreen`, `worldSelect` and `settings` internal. It does this so a second static class, `Build`, can reuse them. `Build.binding` assembles a ScreensBinding by hand. It creates an inactive "Prefabs" holder marked DontDestroyOnLoad, a level select panel, a LevelFinishedScreenNoCoins with its title, buttons and texts, forwarders for car select, level select and level finished, plus revive, loading, settings, puzzle and background objects. J31 and the large routing test both use it. The routing test also marks every other root except "Level", "Part" and "Endless" DontDestroyOnLoad and subscribes a sceneLoaded handler that calls `RaceScene.buildLevel(30)` when "w1-1" loads. It then wires AdsInitPart and ScreensInitPartFKR by hand, with a long argument list.

This is a second, hand-made copy of the menu. The shared builders presumably already produce the real one. Any change to ScreensBinding or to the init parts has to be mirrored here, and the scene-loading hook is fragile. The routing test's main checks can be carried by the existing game-flow tests, which already drive a full game and its analytics. I'm adding a few assertions to those tests. The win path now checks "Level completed!", "World 2 unlocked!" and that the second world model unlocks. The loss path now checks "Level failed", then loses again, cancels revive, presses home, and expects car select active plus a "Raceend_Home_Tap" event. That test runs through `s.revive.cancel`, so it passes through the revive screen after the restart. That keeps the restart-and-lose-again part of the old flow alive.

Some checks from the removed test have no direct replacement in those additions. One is reviving by ad and returning to PLAYING. Another is the level select leading to the loading screen, and the finished screen's buttons becoming active after `Engine.runFor(1.1f)`. Before deleting, I should check whether other game-flow tests already exercise these. If not, I should add them, so no coverage quietly disappears.

Rather than keep `Build`, I'm pointing J31 at `StartScene.build().screens`. That builder probably leaves some screen objects inactive, and J31 asserts that init hides every screen. So before calling `b.init`, the test activates every child of the binding's transform. Otherwise the hide check would pass for the wrong reason. The rest of J31 stays the same: the sibling indices for the two extra shops, and the shared parent with `b.start`. The local `go` becomes a call to `RaceScene.at(name, 0, 0, parent)`. I need to confirm that helper parents without keeping world position, as the old `SetParent(..., false)` did. At (0,0) under a parent this probably doesn't matter for these UI tests. With `Build` gone, the helpers drop back to private, and the now-unused usings for Ads.GreedyGame, Cars, Init, Forwarded, AdNetworks, LORVARELGame.Init and SceneManagement go too.

The other files follow the same path. SceneComponentsTests, SpawnPhysicsUiTests and the ads tests replace their own `near`, `noExceptions`, `add` by type name, and `at` with Kit and RaceScene versions. The direct-Beltarix assertions at the end of the ads test are also being removed from it. I should check whether that branch is covered somewhere else before dropping it.

One subtle point: the old SceneComponentsTests `noExceptions` only flagged exceptions. The inline checks elsewhere also flagged errors. `Kit.noExceptions` needs a look to see which it checks. If it now rejects error logs too, some component tests may start failing on harmless errors. If it ignores errors, the game-flow tests lose that strictness. Finally, I'll run J31 and the flow tests to confirm that the hidden screens, the unlock texts, and the home-to-car-select route all still hold.